The seismic influence coefficient panel can't recompute and redraw itself when its inputs change, the way the terrain factor panel now can. It also has no place to store the site amplification factor, which is derived from building height and has to be saved with the project. The coefficient view also needs a way to hand the model its rotation thumb, without that control being written to the saved file.

Today this model keeps `Operating` (the calculation) and `Drawing` (which has an empty body) as separate steps. Nothing runs them together against a clean entity list. The terrain factor model is getting a `Read` that resets `Entities`, runs `Operating`, then calls `Drawing` with the DPI from `MainWindow.Model`. I want the same shape here so both panels refresh in the same way. `Read` relies on `MainWindow.Model` being non-null, so how that gets initialised still needs a look.

The site amplification goes in a small serialisable class holding `KKZ`. The property is initialised to a new instance, so it is never null, even when a saved file has no such element. The thumb is a WPF `UIElement`, which XmlSerializer can't handle, so it gets `[XmlIgnore]`. That is why `System.Windows` comes in. The Geometry and Linq usings are probably unused here and can go. `AlphaUp`, the amplified coefficient, starts as an empty method until its formula is settled.

Tests should check three things. Calling `Read` twice leaves a fresh entity list each time. `CA.KKZ` survives an XML round trip. `Thumb0` never appears in the saved output.